Starting field bus communication fails when the program runs under Mono with its WPF assemblies beside it. The gateway's scan of the assemblies throws while reading their types, and the error escapes the handling that is meant to skip assemblies it cannot read. The UI tests dodge this by forcing the gateway's state to "started" instead of really starting it, so the real start path is never exercised. Starting the gateway the way the application does at startup should work and find devices. The tests should start and stop it for real, so this cannot quietly break again.

Today the RemoteControlServer fixture never calls StartCommunication on FieldBusGateway.Current. It uses reflection to invoke the non-public setter of CommunicationState and sets it to Started, then adds the Ixxat provider through the private Add. Its summary explains why: under Mono the assembly scan throws past its try at the WPF assemblies next to the tests. The cause is probably in the scan itself. The try returns x.DefinedTypes.Select(y => y.AsType()), which is a lazy sequence. The exception from reading DefinedTypes of an unloadable assembly is raised later, when the caller enumerates the sequence, and that happens outside the catch. Disposal only calls StopCommunication on the provider, so the gateway itself is never stopped.

The root fix is to make that sequence concrete with ToList() inside the try, so the failure lands in the existing catch and the scan moves on. Once that holds, the reflection workaround can go. The fixture calls StartCommunication and then waits with Until until CommunicationState is Started, because the start is probably asynchronous. I keep adding the provider through Add, since the scan only adds it after its WMI driver check. On dispose I stop the whole gateway and wait until it reports Stopped. I give that wait 15000 ms instead of the default 5000, because stopping may take longer, and the next test needs a gateway that has really stopped.

To pin this down I want a test that mirrors App.OnStartup. It sets IsFieldBusInterfaceDeviceScanDisabledAsDefault from MainViewModel, starts the gateway next to the WPF assemblies, and expects a CanOpenOverEtherCatDevice from a simulated EtherCAT gateway. It also checks that the CanOpenOverEtherCat provider is registered. That test needs Until, so I make it internal instead of private. Both tests share FieldBusGateway.Current, so test parallelization has to be disabled for the assembly.